Starting a new battle after an earlier one can carry over stale state. A squad selection from the previous battle lingers, and a battle that is quit can still run one more world update after the state switch is requested. Each battle should start clean, and quitting should end it cleanly.

In the battle state's initialization I already clear the CircleSelection's loop-point list, because that object outlives the state. The SquadSelection object outlives it too, and it is not reset, so squads selected in one battle can stay selected when the next one starts. The fix is to call Tanarec.Instance.SquadSelect.Init() right beside the loop-trail clear, and to widen the comment to cover both objects.

In Update, base.Update() currently runs before World.Instance.Update() and World.Instance.Map.Update(). If base.Update() carries out a pending state switch, the world probably still updates once for a battle that is already over. It may even run after the world has been torn down. I could guard the world calls with a state check, but moving base.Update() to the end is simpler and keeps the order clear. Related World changes reset GUIDCounter, terminate pending squads on clear, and run VictoryCheck after the listings update.

Tests should cover these cases. A fresh skirmish after quitting has no selection. Quitting to results and going back to the menu works through both keyboard and pad.